Several test classes each carry their own private copy of the same small database look-up helpers, one returning a table and one returning a single value. The tests should share one copy instead, so fixes and changes to these look-ups happen in one place.

Right now MailServiceTests has a private Shared Query that runs SQL text against the DSN from app settings through SqlHelper.ExecuteDataset and returns the first table. ActionAttachmentTests has the same Query. ReportRecordTypeTests, KnowledgeNewsEventTests and HazardIncidentTests each hold a Scalar that takes only the SQL text and returns cell (0)(0). I'm moving both helpers into the Site class as Public Shared members. Query keeps the ParamArray of SqlParameter. Scalar becomes Query plus Rows(0)(0), so it now accepts parameters too. That gives one place for the connection string and for the access to the first table and first row.

In MailServiceTests I delete the local Query. Admin() and the other callers then need to resolve to Site.Query, either through an Imports or by being qualified. Whether that import is already in place still needs a check. I keep strDSN, because other code in the class probably still reads it. KnowledgeNewsEventTests loses its DSN field, which only Scalar seemed to use. The existing tests that depend on these helpers should still pass unchanged, and that is the check.